When CoreCamera builds its missing child objects (CoreCameraInput, CoreCameraBackground, CoreCameraLight, CoreCameraColorBlend), each instantiation carries an explicit (GameObject) cast. The Unity API in use probably already returns the prefab's own type from Instantiate, so these casts are just noise and may draw redundant-cast warnings. I want that setup code to read cleanly and build without such warnings, while behaving exactly as it does now.

In the setup routine, CoreCamera checks for each expected child with transform.FindChild and, when one is missing, instantiates the prefab returned by ResourceSupplier.LoadGameObject. It then names it, parents it to the camera's transform and, for all but the background, calls ResetTransform. Every Instantiate result is cast to GameObject. If LoadGameObject returns a GameObject and the Unity version offers the generic Instantiate overload, the call already yields a GameObject and the cast is redundant. Dropping it is the minimal fix. Switching to `as GameObject` or rewriting the block as a loop over names would alter more than needed. I still need to check that LoadGameObject's return type really is GameObject. If it returned a plain Object, overload resolution would pick the non-generic overload and assignment without a cast would fail to compile.

Behaviour must stay the same. That covers the same names, the same parenting, ResetTransform being called for the same three objects, and the background still being left unreset. The FindChild checks stay as they are, though FindChild itself may be deprecated, which is worth a separate look. Only these four instantiations in this class need editing. A test should build a CoreCamera with no children, run setup, and assert that all four children exist under it with the expected names. A second run should not duplicate them.